When a check on the Articulo 69 form has nothing to verify (0 of 0 items), it never counts as finished. The completion step therefore never runs, and the run appears stuck. A finished run with nothing to check should complete and close out normally.

Today the finish block runs in two cases. The first is when VerificacionFinalizada is set and Total_Encontrado equals Total_A_Verificar with Total_A_Verificar above zero. The second is when the user cancelled and the run is finalized. The comment says the above-zero guard exists so that a run that has not started (0 of 0) is not treated as done. That also blocks a real run that ended with nothing to check. I am dropping the positive-total condition. VerificacionFinalizada already marks whether the run has ended, so the extra guard is redundant for the not-started case. The alternative, adding a separate "empty run" flag, would duplicate what VerificacionFinalizada expresses.

This depends on the code that drives the run. It has to set VerificacionFinalizada, and re-enable bbtnConsultar, on the path where nothing is verified. It must also keep VerificacionFinalizada false before a run starts. In the same pass it is worth building an empty, schema-matching table when every RFC is filtered out.

A test should cover three cases. A finalized 0-of-0 run reaches the finish block. An unfinalized 0-of-0 run does not. 40 of 40 and cancellation still finish.